When AIメール is turned on after sign-in, the keeper starts its executable directly with a bare Process.Start. The mail app needs the central login hand-off (a session) to open, so it does not come up properly. It should be started with a proper hand-off, the same way the launcher starts other apps. When there is no session, it should not be started.

Today MailKeepRunner.BeginAfterLoginAsync only records the user id, then Apply calls Process.Start on the exe with UseShellExecute off. That skips issuing an auth session and passing the CentralSessionContext, so the mail app gets no hand-off and does not open. The session is already passed into BeginAfterLoginAsync, so I keep it in a field alongside 利用者. Apply then launches through AppInstallPlaces.Launch, which issues the session from the authority. Writing a second copy of that issuing and argument logic here would drift from the launcher, so I reuse it.

Launch currently takes a StoredUser, and I only hold an int id. I change its parameter to userId, which it only uses for authority.Issue. The call site in Program and the LauncherTests calls then pass user.Id. In headless runs 会期 is null, and 利用者 may also be unset. In that case I log that I am not starting it and return early instead of throwing. Launch can still throw on a missing install or missing permission. I pass open as null. Tests should check that Launch still issues a session for the given user id, and that Apply does not start anything when there is no session.